The interop wrappers for the report screens and a few other game types carry dead locals around their native calls. Wrappers for void methods store the return value of `il2cpp_runtime_invoke` in a variable that nothing reads. Parameterless calls declare a null pointer local only to cast it and pass it as the argument array. Some getters copy the result into a second variable before checking it. These leftovers make the wrappers noisy and trigger unused-variable warnings. The wrappers should read cleanly and behave exactly as they do now.

In `ReportReasonScreen`, every wrapper that calls a native void method does the same thing. `Show`, `SelectReason`, `Submit`, `Hide` and the constructor each assign the result of `IL2CPP.il2cpp_runtime_invoke` to a local `IntPtr intPtr`, then go straight to `Il2CppException.RaiseExceptionIfNecessary(exc)`. Nothing ever reads `intPtr`. The native methods return void, so the value holds nothing useful anyway. The only outputs that matter are the side effects and the `exc` slot, and `exc` is already checked on the next line.

My fix here is to keep the invoke as a bare statement and drop the assignment. The call arguments stay exactly as they are. So do the method info pointer, the `Il2CppObjectBaseToPtrNotNull(this)` instance, the stackalloc'd argument array for `Show` and `SelectReason`, the `(void**)null` for the parameterless ones, and the `ref exc`. The exception check right after the call also stays. The behaviour is the same, just without the unused local. I considered renaming the local to a discard, but that still keeps the noise. A plain expression statement is the clearer way to say "called for effect".

The same pattern turns up in the related files, and I want them to match. `ReportConfirmScreen` has the same unused `intPtr` in `Show`, `Hide` and the constructor. In the Xbox types, the `PlatformPaths` getter and the `SteamPurchasingModule` enumerator methods, a second kind of dead code shows up. A local such as `IntPtr** param = null` or `IntPtr* ptr = null` is declared only to be cast to `void**` and passed as the argument array. Passing `null` directly means the same thing, because the parameter is already `void**`.

A few getters also copy the result into `obj1` or `intPtr3` before the zero check. In the `SteamPurchasingModule` `Current` getter, the check already tests `intPtr2` while the constructor receives `intPtr3`. They hold the same value, but the mismatch is confusing, so I use the original result variable throughout. The Xbox `set_Data` setter also assigns an unused `ret1`, so it gets the same treatment.

Before making each edit, I check one thing: does the method really return nothing used? Where a getter returns a value, such as `persistentDataPath`, `get_Data` or `Current`, the result variable must stay. Those results feed `Il2CppStringToManaged`, the null-or-array conversion and the null-or-object conversion respectively. Only the void wrappers lose their assignment. I also keep the order of the invoke followed by `RaiseExceptionIfNecessary` everywhere. Checking the exception before any conversion is what turns native failures into managed ones. `Submit` still relies on `currentReason`, `playerName` and `colorId` being set beforehand, and that does not change. Other generated wrappers across the project probably have the same leftovers, so they still need a look for consistency.

Tests should pin down that nothing observable moves. Calling `Show`, `SelectReason`, `Submit` and `Hide` should still reach the native methods and still raise a managed exception when the native side reports one. The getters should still return null for a zero pointer and a wrapped object otherwise. A build with unused-variable warnings enabled should come out clean for these files.